The logic-element code no longer builds against the current Melrevio.CZGLib. DigitalProcessBlockParams is now a static class, not a namespace, and the line-mode enum used for connector inversion has a different name. The aim is a clean build with connector read and write inversion behaving exactly as it does today.

BlockConnector's value property inverts whenever the line mode is set to inversion. On read it maps a positive truncated Signal to 0 and everything else to 1. On write it applies the same mapping before SetSignalAndPropagate, so the stored Signal is what the other side of the line sees. The code imports DigitalProcessBlockParams as a namespace and compares against LogicConnectLineMode.Invert. In the updated library that type is a static class exposing ConnectLineMode with an Inverse member, so neither the using nor the comparison resolves. I could fully qualify every reference, but switching to using static keeps call sites short and matches how the sibling files are being updated. Features gets the same treatment, and CzgConfig2 loses its CZG2. prefix.

The inversion arithmetic stays untouched, including the (int) truncation that makes 0.5 read as 1 and -1 read as 1. Other files in the project also need attention: unused imports that no longer resolve have to go, block-type checks move to LzgBlockType2.Module_DigitalProcessUnit, and protect outputs are reached through Outputs. A test should pin down inverted and non-inverted reads and writes, including the 0.5 and negative cases.